In the player info panel, an artifact whose effect bonus is negative shows its effect text with a doubled minus sign, for example "--5%" followed by the effect name. That reads like a rendering bug and can confuse players about what the artifact does. A negative bonus should show a single minus sign. A positive or zero bonus should keep its leading plus sign.

The EffectTxt label is built by picking a prefix from data.EffectAdd, "+" when it is at least 0f and "-" otherwise, then appending Utils.ToPercent((BigNum)data.EffectAdd) and the localized effect name. The comment above it assumes the prefix has to carry the sign because ToPercent only gets the raw value. I am working on the premise that ToPercent keeps a negative value's minus in its output, which is what produces the doubled sign; I should confirm that in Utils before relying on it. If it holds, the negative branch should add nothing.

I considered passing an absolute value into ToPercent and keeping the "-" prefix. That would either mean trusting that BigNum supports an absolute value or converting EffectAdd before the cast, and it changes more than needed. Making the negative prefix an empty string is the smallest fix, and I will update the comment so it no longer describes the old assumption. Zero still falls into the >= 0f branch and keeps "+". DamageAddTxt always prefixes "+" and is left alone here. A test should check that a negative EffectAdd gives exactly one minus sign and that positive and zero values give a single "+".